Several mobile test classes repeat the same branded sign-in steps for Jane on utility 271. Those steps are setting the brand environment variable, starting the app, filling the login entries, tapping login and skipping the preferences prompt. The copies should collapse into one reusable harness step so they can't drift apart.

Today this OpenBilling helper does the whole sign-in by hand. It sets MOBILE_BRAND_UTILITY_ID to "271", starts _app against the given StubServer, then clears the variable. It scrapes the "[n] entry" indices from the page with a regex, types the username and password into the first two, and taps the login resource. If the result contains "== UserPreferencesPage", it taps the skip button. The usage, billing, sign-in and pay-arrangement tests all carry near-identical copies. Among the differences is whether they read _app.Page or a local page variable.

I'll add SignInBranded(utilityId, username, password, server) to the app harness. It takes over these steps and returns the screen right after the login tap, not after the skip, because the SignIn caller returns that page. OpenBilling then calls it and taps Billing as before. The using directives for Regex and Linq probably become unneeded here. Every existing test that uses these helpers should still pass unchanged.